The DXF exporter's block definitions are passed around as a generic `Section` type. This happens in the writer, the verifier and the visual converter. The block list should be typed as a dedicated DXF export block, so block handling is clear and consistent across the export path and cannot be confused with unrelated sections.

Today `WriteDxf` takes an `IList<Section>` for the BLOCKS segment. It iterates it, skips null entries, and writes each block whose name INSERTs refer to. The converter builds symbol blocks into a `Dictionary<string, Section>` and a `List<Section>`. The verifier reads the same list back to check the written blocks. `Section` is a general name for something that, in this path, only ever means a block definition paired with `DxfExportEntity`. That makes the signatures misleading, and a wrong kind of section could be passed without complaint.

I am switching the parameter and loop variable to `DxfExportBlock` here. This has to happen together with `Verify` and both `ConvertVisuals` overloads plus `ConvertVisual`, so the list flows through unchanged. The null-skip and BLOCKS writing logic stay as they are. I still need to check that `DxfExportBlock` exposes the same members the writer reads. I also need to update any callers that build `List<Section>`. A round-trip test should write symbols through `ConvertVisuals` and `WriteDxf` and confirm `Verify` returns null.